The data-selection setting MaxSearchDepth is typed as dynamic, even though callers compare it with node types. OffspringsContainType, meanwhile, takes an integer level count. The setting should really name a node type, or category, below which the search for data nodes stops. The property and the search should agree on that meaning and be strongly typed.

Right now MaxSearchDepth is dynamic, and its comment admits that callers compare it with node types. OffspringsContainType(nodeType, int maxDepth), though, counts levels down: it returns false once maxDepth reaches zero and recurses with maxDepth - 1. So one value is being used both as a number and as a NodeType. Dynamic hides that mismatch until runtime. I'll make the property a NodeType and change the method to take a NodeType boundary. An integer depth could also be made consistent, but the callers already treat the value as a type, so a type boundary fits better.

In the new search, a child whose NodeType or NodeTypeCategory equals nodeType still counts as a match. A child whose type or category equals the boundary is not searched further, but it can still match itself. With no level limit, the recursion now ends only at leaves, at boundary nodes or at a match. Every caller that passes an int, or assigns a number to MaxSearchDepth, needs a look. Tests should pin down three things: a match found directly under a boundary node is missed, a boundary node that is itself the target is found, and a category-level boundary stops the search.